The UI tests can only open the main window and press buttons. Nothing exercises the form while it talks to a hub over a serial port. So connecting, reading or saving settings, diagnostics and upgrades go untested. We want tests that drive the real form against a simulated hub on a virtual port and check what the user sees. The existing tests for the main window must keep working as they do now.

Today Form1_Tests opens Form1 in its constructor and closes and disposes it in Dispose. It offers Find and a Click that takes a button name, brings the button's TabPage forward, and pumps events around PerformClick. That suits one-shot clicks on a bare form. A hub-facing test has different needs. It must set up the virtual port and start a hub process before the form exists, because the form probably lists the ports when it opens. It also has to wait while timers and serial events run.

I'll pull the shared helpers into a base class, Form1_Test_Base. Opening and closing the form become protected methods instead of constructor and Dispose logic, and Dispose becomes virtual and closes the form. A hub base class can then start the hub first, open the form, and override Dispose to shut the form before killing the hub and releasing the port. Form1_Tests keeps its behaviour by calling Open_Main_Form in its own constructor. I'll split Click so that a Button instance can also be clicked, for buttons that are not easy to reach by name. I'll add Wait_Until, which pumps DoEvents, checks a condition, and sleeps 10 ms between checks, returning false after a 10-second default timeout. A boolean result lets the caller assert with its own message instead of hanging.

The tests should pin down that the old Form1_Tests still pass unchanged. Wait_Until should return false when the condition never holds, so a silent hub fails the test rather than blocking it.